The property grid misbehaves in three ways. If a custom template leaves out the methods area, the grid shows no properties at all. Each refresh that does not rebuild containers adds another copy of every method button, so the methods list keeps growing. And if a caller assigns a new SelectedObjects collection, later adds and removes on it are ignored, while the old collection still drives the grid. Properties should appear even without a methods area, refreshes should never duplicate method buttons, and the grid should always follow whichever SelectedObjects collection is current.

RefreshAll returns early whenever `_elementProperties` or `_elementMethods` is null. The comment says this guard is for the time before OnApplyTemplate has resolved the template parts. But a template that simply has no methods part also leaves `_elementMethods` null for good, so the properties list is never filled. That is too strict. The properties part is the one the control needs. The methods part should be optional.

I'll narrow the guard so only a missing `_elementProperties` stops the refresh. Every later use of `_elementMethods` in RefreshAll then needs its own null check. That covers clearing the items when the selection is empty, the clear in the `containerNeedRefresh` branch, the call to RefreshMethods and the visibility update. RefreshMethods can go on assuming `_elementMethods` exists, because it is only called once that check passes. An early return inside RefreshMethods would also work, but it would hide the dependency. Checking at the call site keeps it visible.

The duplicate buttons come from RefreshMethods itself. Its comment admits that method boxes are always recreated, even when `containerNeedRefresh` is false, and that the earlier ones are not cleared in that case. When the flag is true, RefreshAll already clears `_elementMethods.Items` and unhooks `OnMethodBoxLoaded` from each box before calling it. When the flag is false nobody clears them, so each refresh appends a new set. I could make callers pass true, but that would also rebuild the property containers, which the flag exists to avoid. Instead, when the flag is false, RefreshMethods will clear the items, unhook `Loaded` from the old boxes and empty `MethodBoxes` before building new ones. I keep this out of the true path so the old boxes are not unhooked twice and the clearing in RefreshAll stays where it is. I'll reword the comment to match.

The third problem is in the SelectedObjects property-changed callback. Its comment says a replacement collection gets no CollectionChanged handler, and only the one created in the initialization code has it. So after replacing the collection, changes inside the new one are lost. Worse, the old one keeps calling `SelectedObjectsChanged` on the grid. I'll move the handler: unhook it from the old value when that is not null, then hook the new value if it is an `ObservableCollection<object>`. Before hooking, I unhook first so that assigning the same collection again, or a collection that is already hooked, doesn't attach it twice. For the same reason I'll add an unhook before the hook in the initialization code. That matters if assigning `SelectedObjects` there fires the callback and hooks the new collection. Whether it does depends on how the property is registered, which I still need to check. The unhook-first pattern is harmless either way. `SelectedObjectChanged(oldObjects)` still runs as before.

Edge cases: a null new value just skips the hook. A null old value skips the unhook. An empty selection still clears both areas and returns early. With the null checks, that early return also works when the methods part is missing.

Tests should cover four things. A template without the methods part should still fill properties and not throw. Repeated refreshes with `containerNeedRefresh` false should leave the method box count equal to the number of method attributes, and `OnMethodBoxLoaded` should not be attached more than once per box. After replacing `SelectedObjects`, adding to the new collection should update the grid. Changing the old collection afterwards should no longer trigger a refresh.